Deserializing a list-typed member whose declared type is an array fails. Items are appended through an Add method, and an array's length is fixed, so this does not work. Array-typed members should load from XML like lists do: element-form in this serializer and the inline string form in the other one.

Right now ReadFrom calls GetOrCreateList(instance), reads each child element through XmlStore.GetXmlSerializer(reader.Name).ReadFrom, and pushes every item through m_AddMethod.Invoke. For a fixed-length array there is no meaningful Add. Worse, the item count is unknown until the end element is reached, so I cannot size the array up front. So when m_IsArray is set I collect items into a temporary ArrayList. After the loop I call GetOrCreateArray(instance, items.Count) and CopyTo into it. The list path stays as it is. I could grow an array per item instead, but that is wasteful and needs repeated member assignment.

The string-based Assign path has the same loop over ListReader and needs the identical treatment. I should probably check that GetOrCreateArray assigns the new array back to the member, and what it does when an existing array has a different length. Tests should cover an empty array, a multi-item array whose order is preserved, and the unchanged behaviour for ordinary lists in both the element and string forms.